The form class in UrlChecker uses cryptic field names such as r, counter1, counti, mints, timeint and a timer called tt. They make the code hard to read and maintain. Rename them to names that say what each holds or does, and keep behaviour exactly the same.

The field r numbers the result tables. Each time a result set is stored, the code builds a DataTable named "Result" plus r, sets urlResultData.TableName to the same name, copies it into resultset, and then increments r. After that it resets the table name to "RESULT". The name r gives no hint of this, so I am renaming it to resultTableNumber. In the same pass I rename counter1 to missingDayFolders, counti to completedCount, mints to intervalMinutes and timeint to intervalMilliseconds. I also rename the tt timer and its handler to tmrsettings and tmrsettings_Tick. These are pure renames. The generated table names and the increment order stay the same.

The risk is a reference that gets missed. Every use of the old names has to change together, including the timer field, its designer declaration and its Tick wiring, or the project will not compile. Any reflection or string-based lookup of these names probably does not exist, but I still need to check for it. A quick check should confirm that successive result tables are still named Result0, Result1 and so on from the starting value, and that the intervals behave as before.